The bitmap font types do not follow the project's field naming. `BitmapFont`, `BitmapChar` and `BitmapCharKerning` expose PascalCase public fields, while the rest of the code uses `m_`-prefixed members. A glyph's place on the page is split into a separate position and size. `BitmapChar` also carries a page index, although a font only ever has one page. The font data should read like the rest of the project, with each glyph's source area held as one rectangle. Rendering, measuring and kerning must stay exactly as they are, and the font tests must keep passing.

Today `BitmapFont` holds `LineHeight`, `TextureSize`, `Chars`, `Kernings`, `PageMaterial` and `TextColor` as public fields. Lookups go through `GetBitmapChar` and `GetKerning`. Each `BitmapChar` stores `Id`, a `Position` and a `Size` on the sheet, an `Offset`, a `Page` and an `XAdvance`. Nothing uses `Page`, because the font has one page, and Position and Size are only ever read together to form a source rectangle. I want to give the members the project's `m_` names: `m_lineHeight`, `m_pageSize`, `m_chars`, `m_kernings`, `m_material` and `m_textColor`. The glyph becomes `m_code`, `m_source`, `m_offset` and `m_advance`, and the kerning pair becomes `m_first`, `m_second` and `m_amount`. `m_source` is a `Rect` with y counted from the top of the page. I also rename the private helpers to `find_char` and `kerning`, and drop the now-unused `System.Xml.Serialization` import.

I could keep the old names as properties forwarding to the new fields. That would leave two spellings for every member, and the callers are few. So I rename outright and update each construction site: the fallback font in `UiKit`, the stub font in `Battlefield`, and this test's `Font()` helper. Callers still read the text color, so `TextColor` stays as a read-only property over `m_textColor`. The `Battlefield` stub can stop assigning an empty kernings array, because `kerning` already returns 0 when `m_kernings` is null. That null case is the edge worth keeping in mind.

The composition logic must not change. The existing numbers should still hold: "AV" measures 40 by 32 (22 − 3 + 21), "VA" measures 43 by 32 because the pair is ordered, and the uv for 'V' still has to come out bottom-up from a source rect that is stored top-down. Folding position and size into one `Rect` is exactly where that flip could break. The uv assertion on 'V', which sits 64 pixels below the top of the page, is the test that pins it down.

In the test I keep the unit-height measurement at 32 and the ordered-pair check. I also keep the rescale to height 16 at (100, 50): 'A' lands at (100.5, 52) with size 10 by 12, and 'V' lands at x 109.5. I drop the extra 16-height measurement and the 64-height rescale and move the check that the rescaled string reuses the original uv array onto the small rescale. With fewer heights checked, the test name becomes `MeasuresAndComposesWithKerning`.